This test file has its own private StringReader subclass, AfterStart. It holds back each piped command until the default account's receive server is loaded, waiting at most 20 seconds. PagesTests already has a near-identical reader, Commands, with a fixed 30-second wait. Two copies of the same wait-then-read logic can drift apart. These tests should reuse the shared reader and keep their own readiness check and shorter limit.

StartApp joins the commands with newlines and wraps them in AfterStart. Before each ReadLine, AfterStart spins until Comm.CurrentApp.DefaultAccountModel?.ReceiveMailServer is non-null, for up to 20000 ms. This matters because setup nulls DefaultAccountModel to mimic a phone launch. PagesTests.Commands does the same thing: it joins the commands, spins on a ready predicate, then reads. The only difference is its hard-coded 30000 ms. I don't want to copy that number here, and I don't want to force these tests onto 30 seconds either. So Commands takes the timeout as an optional parameter defaulting to 30000, which keeps PagesTests' calls and timing unchanged. It also becomes internal so this file can reach it.

Here I pass the same account predicate and 20000, so each line still waits as before. Unlike the old reader, this one doesn't need string.Join on my side, because Commands joins and appends the trailing newline itself. The setup comment mentioning AfterStart needs rewording now that the class is gone. The existing tests should pass unchanged. What they should pin down is that commands are not consumed before the account is loaded, and that PagesTests still gets its 30-second default.